The API's startup file has grown into one long block of top-level statements, with the route handlers for CMS folder listing and import, bulk server import, server update and delete, stored credentials, health, and refresh runs written as inline lambdas. That makes the handlers hard to find, review and test on their own. I want these handlers to live as named methods on the existing handler class next to the user and server-creation handlers, with the entry point only wiring routes. Every route must keep its current request binding, status codes and response bodies.

The nested handler class inside Program already holds a few handlers as instance methods, such as DeleteUserAsync and the server-create handler that returns Created at /api/servers/{id}. The rest of the server, credential and refresh endpoints are probably still lambdas inside the top-level startup code. The neighbouring Program files are also moving from top-level statements to an explicit partial Program class. Once startup is a real Main, keeping dozens of multi-screen lambdas inside it makes little sense.

I'll move each handler body over unchanged as an internal instance method on EndpointHandlers. The class already uses instance methods, and the handlers keep no state, so I'll add one static readonly instance that Main maps every route through. That avoids building a new object per mapping and stays consistent with DeleteUserAsync, rather than making only the new methods static. Minimal APIs infer binding from a method group the same way they do from a lambda: route values, bodies, services, ClaimsPrincipal and CancellationToken all come from parameter names and types. Moving the code therefore leaves binding unchanged, as long as the names match. The small lambdas become named methods too, including the health status, a plain not-found fallback and the two refresh-run lookups, so Main has no inline bodies left.

Parameter names now carry meaning. Each Guid id must still match the {id} segment in its route template, or binding quietly shifts to the query string. If any of the old lambdas had binding attributes or default values, those have to move onto the method parameters as well. One method ends up named GetCredentialStatus2. The suffix is unclear, and I probably need it to avoid a clash with a same-named member in another part of the partial class. I'll check that before settling on the name. The licensing service is written fully qualified in some signatures and unqualified in others. I'll confirm both forms resolve to the same type rather than rewrite them.

The bodies stay as they are, quirks included. Bulk import accepts 1 to 5,000 rows and reports row numbers as index + 2, which accounts for a header line. It skips rows whose server key already exists and counts them separately from rows with an existing name, which are errors. Only the first 100 errors are returned. CMS import rejects a missing folder and any authentication mode other than integrated, username-password or none, and needs both username and password for the username-password mode. Both imports save inside one transaction. Server delete clears health observations with ExecuteDeleteAsync before it removes the server. Estate refresh returns a conflict with the id of the most recent pending or running estate-wide run.

Outside this file, Program.Main has to map each route to the matching method on the shared instance with the same verbs, paths and authorization policies as before. The other Program files need the same top-level-to-class change, and the using directives must still cover every type these methods reference.

Tests should hit the endpoints over HTTP, not call the methods directly, because binding is the real risk here. I want coverage for:
- CMS import returning validation problems for a missing folder and for an unknown authentication mode.
- Bulk import refusing zero rows, reporting the right row numbers, and splitting duplicates from name conflicts.
- Update returning a conflict on a duplicate name and not-found for an unknown id.
- Saving, reading and deleting a credential, with the authentication mode dropping back to none after delete.
- A second estate refresh returning a conflict with the first run's id.
- The latest-refresh-run route returning No Content when no runs exist.